When the first mark, second mark or end text of the startup progress bar changes, the label keeps its old position until something else forces a repaint. A longer or shorter text can then overlap the bar or sit off its mark. The start text is not affected because it stays at the left edge. Changing any of these three texts should reposition the label at once. Separately, every repaint creates pens and brushes that are never released. This wastes GDI resources over a long session and should stop.

Today each value setter calls Invalidate, so the bar repaints with the new number. The text setters only assign to LeftUserText.Text, MiddleUserText.Text or RightUserText.Text. The label repaints its own text, but the control's paint does not run. The paint is probably where the labels are placed relative to the marks and the right end, using their current size. So a new string changes the label's width while its position stays the same. The start text is anchored at the left edge, so its position does not depend on width and it needs nothing extra.

The fix that matches the existing pattern is for SetFirstMarkText, SetSecondMarkText and SetEndText to call Invalidate, just as the value setters do. I also considered handling the labels' TextChanged or SizeChanged events. That would spread the behaviour across event wiring for no gain, because the setters are the only entry point I am changing. I also update the summary comment so it stops claiming that all text setters rely on the label redrawing itself.

The second problem sits in the drawing helpers. DrawMaxPerPanel, DrawOnePerPanel, DrawTwePerPanel and DrawMinPerPanel each create a SolidBrush for their fill. The method that draws the dashed and solid mark lines creates both a pen and a brush. None of them are released, and these run on every paint. Now that text changes also trigger paints, the leak grows faster. I dispose each object at the end of its method, once the last draw call has used it. I considered wrapping them in using blocks, which would also cover an exception in the middle of drawing. I also considered caching them as fields. Both would mean restructuring more than the leak requires, so I keep the change to explicit Dispose calls, in the flat style the methods already use. If I dispose the pen, I must not dispose it before the solid line is drawn, because that call reuses it after the DashStyle change.

Invalidate is cheap and does not repaint immediately. Setting several texts in a row therefore merges into a single paint. Calling it before the handle exists should be harmless. A setter given the same text as before still triggers a repaint, which I accept.

A test should set a much longer end text and a much longer mark text without touching any value. It should then check that after the next paint the labels sit where the layout expects for their new width. It should also check that the start text does not move. For the disposal part, a test can repaint the control many times and check that the GDI object count does not keep climbing.